Attaching the same external reference to many drawings means opening each file and attaching it by hand. I want a batch tool: I list the target drawings (file name and folder) and the references to attach. For each reference I give its name, the layouts to place it in, the layer, insertion point, scale, rotation, path type and source file. Each listed drawing should gain the reference and be saved. A layout missing from a drawing should be reported by name and must not stop the rest of the run.

The tool has two grids. One lists the drawings to process as a file name plus folder. The other lists the references: name, an action such as "Attach", a comma-separated list of layouts, layer, insertion point, scale, rotation, path type and source path. When Accept is pressed, the tool should open each target drawing, attach the reference once, insert a block reference into every listed layout that exists, and save the file. I still need to check how the other batch forms in this project open and save side databases, and follow that pattern rather than invent a new one.

The layout list is the tricky part. "Model" has to map to model space, not to a paper layout looked up by name. Any other name is looked up in the drawing's layouts. If a name is missing, I report it in the form "Layout [Sheet9] not found in [sheet]", using the drawing name without its extension, and go on with the remaining layouts. One missing sheet should not throw away the work already done on a file. The reference definition should be created once per drawing, not once per layout, so the file ends up with one xref block for that name.

The coordinate fields arrive as text, such as "1,2,0" for the point and "1,1,1" for the scale, so they need parsing into a point and a scale. Rotation arrives as "0". The path type ("Absolute" here) decides how the stored path is written. The layer name should be applied to each placed reference, and the layer probably has to be created if it does not exist yet.

The test builds one small drawing containing a single line and saves it twice: once as the reference, once as the target. It fills both grids, asking for Model and the missing Sheet9, and fires Accept. It asserts the missing-layout message appears in the captured output. It then reopens the target and checks three things. The "site" block is an external reference whose resolved contents hold exactly one entity. Model space holds exactly one block reference. That reference sits at (1,2,0) on layer XREF.